The live update form's code is hard to read and partly mislabeled. The Download button calls a method named as if it only shows updates, though it actually downloads them. The close-confirmation handler is named and documented as a FormClosed handler, but it is wired to FormClosing. Two flags in the install routine have names that do not say which client they track. On top of that there is a lot of clutter: pointless temporaries, hand-written enumerator loops and redundant comparisons. I want the file cleaned up so that names match what the code does, with no change in behaviour, so the next person can maintain it safely.

The form works, but several names mislead. DownloadButton_Click calls ShowAvailableUpdates. That method's own summary says "Downloads available updates", and its first act is to show "Downloading N files" in the status bar, so I am renaming it DownloadAvailableUpdates. The exit confirmation is subscribed through FormClosing and takes FormClosingEventArgs, yet it is called LiveUpdateForm_FormClosed and its XML doc refers to FormClosed and FormClosedEventArgs. I am renaming it LiveUpdateForm_FormClosing and fixing the doc. Because it really is a FormClosing handler, it can still cancel the close when the user answers No.

Inside the install routine, isCameraConfigFileUpdated is set when procam.pgm is installed and AFR2d is on, and isAfrClientUpdateInstalled is set for camworks32 or camworks64 when AFR3d is on. Neither name says which client it tracks. I am renaming them isProCamClientUpdated and isCamWorksClientUpdated so they read clearly next to the ProCAM and CAMWorks messages they control. Also in that routine, successfulInstalledPath is a misleading name: it is assigned before installation, and the very next check breaks the loop when the file still exists, meaning it was not installed. I am calling it updateFilePath.

The rest is mechanical tidying, with each step checked to keep behaviour the same. The withBlock temporaries in the menu click handlers become string literals passed straight to HandleDownloadSpecialFile. The hand-rolled IEnumerator loop over the logins rows becomes a foreach over DataRow. The foreach disposes the enumerator in the same way the old finally block did, so the System.Collections using can go. The inner loop with loopTo1 = Length - 1 and <= becomes ii < updates.Length, which covers the same range. Expressions like "procam.PGM".ToLower() ?? "" become lowercase literals; the comparison ignores case anyway, so the result is identical. Comparisons of a bool to true, where the property is compared to true, are simplified on the assumption that AFR2d and AFR3d are plain bool and not bool?. That still needs a look, because if either is nullable the code will not compile.

The catch block drops the unused ex variable and shows the same "Failed to Install Updates." text directly. In ShellCall, the throwaway new Process() is never used, so I am dropping it and calling Process.Start directly. DoubleQuoted, Quoted and GetProgramVersion return their expressions directly. In the string-compare helper, the ?? "" after ToLower().Trim() does nothing, since those calls never return null, so it goes too.

I am leaving the non-short-circuit | and & operators in place. Switching them to || and && would be a semantic change, and this pass is meant to alter no behaviour. The ignoreCase comparisons of strings that are already lowercased stay as well. Both methods are private, so no other file should reference the old names. The event wiring in the form setup has to point at the renamed handler, or the build breaks.

There is no test harness for a WinForms form here, so a test mostly has to be a manual check. Closing the window should still prompt and cancel on No. The Download button should still download. Installing procam.pgm or camworks64.pgm with the matching flag on should still produce the same notes and prompt. The logged-in users list should still format each row the same way.